The list view that holds a group's initial send packets is still named HexPacketList, and the receive-text list is named FilterListView. Neither name says what the control shows, which makes the window's code hard to follow next to CycleSendView and RecvHexView. The controls should be renamed InitSendView and RecvTxtView. Every code path should keep reaching the same controls, including the checkbox handlers that bind a packet row's text box.

The rename is going through the MainWindow2 partial class. The group-selection code and the init-send add, duplicate, remove and move handlers already target InitSendView and RecvTxtView. This file still has two checkbox handlers, BindHexItemLoop and BindHexItem, that go through this.HexPacketList. Each reads the PacketSendL1 row from the checkbox's data context. It gets that row's ListViewItem from the list's ItemContainerGenerator and finds the named TextBox in it using the string from Module.dl. It then passes the text box and the packet to BindPacketSend. If the field is renamed and these two are left alone, the build breaks. If an old field somehow survives, the handlers look up containers in a list that no longer holds InitSendList, so the container lookup fails.

The fix is to point both handlers at this.InitSendView and change nothing else. The name lookup, the cast and the BindPacketSend call stay as they are. The two handlers are near-copies and could be merged, but that is outside a rename. I still need to check the XAML x:Name values and any connector or field declarations that wire the named elements, so that HexPacketList and FilterListView are gone everywhere. A test should select a group, tick the checkbox on an init-send row, and confirm BindPacketSend gets that row's text box and packet. It should do this for both the loop and non-loop handler.